The sync processes are built against a proxy lifestyle API that no longer matches the shared utilities library: the old namespace and its assorted lifestyle values (Singleton, Session, Scoped, Perthread) are gone. The download and upload processes need to build again and all share one consistent service lifestyle.

BreakFixComponentLocalizationDownloadProcess still imports DSMUtilities.Proxy and passes ServiceLifeStyle.Singleton to the DataProcessBase constructor. Its siblings pass Singleton, Session, Scoped or Perthread, seemingly without any clear reason for the differences. The utilities library is probably being consolidated so that ServiceLifeStyle sits directly in the DSMUtilities namespace. If so, these references break, and every process has to move over together. I'm settling on Reuse as the one lifestyle for all processes. I'm not trying to map each old value to a new one, because keeping those distinctions doesn't seem to buy anything here.

For this class, I change the using directive to DSMUtilities and pass Reuse. The other process classes need the same edit. Files that imported DSMUtilities.Utilities switch to a static import, and where DSMSyncHelper is imported, that import goes away. I still need to check how Reuse behaves when a process runs more than once or concurrently, since reusing a proxy that holds state could change results. A test should build this process and confirm that it asks the base class for the Reuse lifestyle.